When reading handtekeningen.conf fails partway, the loader swallows the exception and returns a partly filled store. Saving that store later overwrites the file and silently loses the signatures that were never read. A file that could not be read must stay untouched.

Right now the loading routine builds an `opslag` object, fills it from the file inside a try block, and on any exception simply returns whatever it has collected so far. The caller cannot tell a complete store from a half-read one. The write method creates `Instellingen.Map` and rewrites the whole file from the in-memory contents. So any later save turns a transient read failure into permanent data loss. I could rethrow or return null instead, but callers probably rely on always getting a usable store, and changing that contract would ripple outward.

The smaller fix is to mark the store inside the catch with a private field, `nietGelezen`. The write method then returns early when that mark is set. The in-memory store keeps working for the session, and the file on disk is left as it was. A missing file probably does not throw and so stays writable, but that path still needs a look. A test should force a read exception, then save, and check that the file's bytes are unchanged. A second test should check that a normally read store still writes.